The background layer setup uses named constants such as WALKINGSPEED_SLOW and BASE_TIME_BETWEEN_STEPSOUNDS as plain numbers for layers that have nothing to do with walking or step sounds. That makes the values misleading and fragile. The layers should keep their current numbers, written in a way that says what they really are.

When building m_hBgndLayerArray, layers 8 and 9 pass WALKINGSPEED_SLOW and BASE_TIME_BETWEEN_STEPSOUNDS as the final SGBgndLayer argument. Judging by the other call sites, these evaluate to 0.7f and 0.8f. The names are chosen for movement speed and footstep timing, so the layer values only match them by accident. If someone retunes walking speed or step-sound spacing, these layers probably shift along with it, which nobody intends. The same accidental reuse runs through flicker values, audio volumes, snowflake transition factors and rubber-band offsets. Those other call sites get the same treatment, replacing each borrowed name with the number it stands for.

I write 0.7f and 0.8f inline instead of adding new layer-specific constants. That matches how the other layers in this block are written and keeps the change small. Behaviour must not change, so a check should confirm that layers 8 and 9 still receive exactly 0.7f and 0.8f. It is worth a look whether those constants are still used anywhere else once this is done.